The test helper that reads the saved database can only open the shared credentials database file. The new settings-dialog tests must also set up and check another SQLite file, such as a trace-route database whose DNS cache gets cleared. So the helper needs to be able to point at a different file in the same folder.

Right now the `Stored` helper in the test base class always connects to "SharedCredentialsDatabase.mdb" under `Folder`. It runs the given SQL and returns the first column of each row. The trace-route settings test has to do two things against a separate file. First it seeds a `DnsCache` table in "trace.db". Then, after "Clear DNS Cache" is pressed, it checks that the table is empty. Writing a second helper would duplicate the connection and reader loop. The simplest fit is an optional `file` parameter that defaults to the current name. Every existing call then keeps working unchanged, and `Path.Combine(Folder, file)` picks the other file.

One edge case: SQLite creates a missing file when it opens it, so the seeding call can build "trace.db" from nothing. The test deletes any old copy first so each run starts clean. That test probably assumes `Folder` is the assembly directory, because it builds the connection string from `GetType().Assembly.Location`. That still needs a check. The XML doc comment should say that another file can be given.